The notifications page still depends on the older GUI classes. It builds its detail panels from Notification_Player_Staff_Club and Notification_Wonderkids, and it reads the delete-confirmation strings through MainWindow3. The rest of the Pages namespace is moving to the newer window, control and localization types. Until this page follows, it keeps the old classes alive and behaves differently from its neighbours. I want this page on the same controls and string source as the other pages. Selecting a Player, Staff, Club or Wonderkids notification must still show its details, and deleting notifications must still ask for confirmation with the same localized wording.

Today, when a notification is selected, the page switches on its SubscrivedEventType. For Player, Staff and Club it creates a Notification_Player_Staff_Club and calls ShowNotification with _selectedNotification. For Wonderkids it creates a Notification_Wonderkids and does the same. In each case it then adds the control to DetailPanel and hides PlaceholderLabel. AskDeleteConfirmation builds its caption, the single or multiple record-type word, and the message template from MainWindow3.getString. It fills in {RecordsNumber} and {RecordsType}, then shows a Yes/No MessageBox.

The other pages being migrated drop the Dialogs namespace for FMRTE_GUI.windows. They use wnd_searchNames and wndShowWarning and call mainFrm.getString. This page should follow that pattern rather than keep a parallel set of notification controls. The replacements are userGenericNotificationInfo and userWonderKidNotificationInfo, which probably live in FMRTE_GUI.UtilitiesClasses, so I need that using directive. Each one takes the notification through load instead of ShowNotification.

This is a rename of entry points, not a rewrite, so the control flow stays as it is. The three event types still share one case, Wonderkids keeps its own, and the panel and placeholder handling do not change. I still need to confirm that both new controls derive from UIElement so DetailPanel.Children.Add accepts them. I also need to check that load handles the same notification payloads ShowNotification did. That matters most for the Wonderkids case, whose data shape differs from the generic one.

For the confirmation dialog, I should check that mainFrm exposes getString with the same keys as MainWindow3. The keys are STR_ST_ARE_U_SURE and the three DELETE_NOTIFICATION constants. The placeholder replacement and the lowercasing of the record type stay as they are. Once nothing else references the old notification controls or MainWindow3, they can probably go, but I'll search first.

A test should select one notification of each type and assert that the expected control type lands in DetailPanel with PlaceholderLabel hidden. It should also check the confirmation text for one item and for several.